The UI project still refers to shared library types through fully qualified `Lib.` names. Examples are `Lib.FinanseDomowe2.BLL.Interfejsy.IKolekcjeDoAnalizy`, `Lib.BazaDanych._KlasaBazowa.Encja` and `Lib.Wspolne.Wspolne`. Those types now live under the `DralaVel` root namespace, which other `using` directives already import. Every stale qualified reference needs to point at the current namespace so the controls and forms compile again and behave as before.

In the real-estate management control, three places use the old `Lib.` prefix. The class implements `Lib.FinanseDomowe2.BLL.Interfejsy.IKolekcjeDoAnalizy`. The generic helper `ustawFocusNaWierszuWGridzie<T>` constrains `T` to `Lib.BazaDanych._KlasaBazowa.Encja`. The attachment handler calls `Lib.Wspolne.Wspolne.UruchomPlikWDomyslnymProgramie` after checking with `Plik.SprawdzCzyIstnieje`. The file already imports `DralaVel.Okna`, so the library is referenced under `DralaVel`. The `Lib.` qualifiers are probably the only thing that no longer resolves.

I will change only the root segment to `DralaVel` and keep the full qualification, rather than adding `using` directives and shortening the names. The full path avoids ambiguity: names like `Wspolne.Wspolne` or `Encja` could collide with local types. It also keeps the change mechanical and easy to review across many files. The same replacement is needed in the vehicle cost control, the base control's `ZalogowanyUzytkownik`, the currency form, the import screen, the meter reading form with `TrybPracyOkna`, the forecasting tab and others. I still need to check that each `Lib.` path exists under `DralaVel` with the same sub-structure. Behaviour should stay the same, so the main check is that the project compiles. A smoke test should confirm that opening an existing attachment still launches it and that grid focus still lands on the matching row.